The window code-behind has accumulated small readability problems. The handlers that block and unblock VAT on the selected rows re-cast each loop item to the type it already has and carry a duplicate variable for it. The window-position hook and the resize helper compare and send raw Win32 numbers (0x0002, 0x112) that only the comments explain. A similar window elsewhere has the same raw message number, a redundant trigger cast, and some inaccurate comments. I want this tidied so the code reads clearly, with no change in behaviour for users.

In the two handlers that set and clear BlokkoltAfa, the loop already declares item as KonyvelesEllenorzes while enumerating tetelekDataGrid.SelectedItems. Each pass still does `item as KonyvelesEllenorzes` into selected_row and then uses selected_row both in the lookup against _context.BeolvSzamlak.Local and when setting the flag. That cast can never produce anything other than item itself, so the extra variable only adds noise and suggests a null case that cannot happen. The foreach cast throws first if an element has the wrong type. Using item directly keeps the lookup and the assignment identical in meaning.

The hook that handles WINDOWPOS tests `pos.flags & 0x0002`, and the resize helper calls SendMessage with 0x112. Both numbers are explained only in comments, which is fragile. I would rather the code say SWP.NOMOVE and WM_SYSCOMMAND itself. Defining local consts in each method, as the other window does with SWP_NOMOVE, is the obvious alternative. But a class-level name reads better and removes repeated literals. Before relying on that, I have to confirm that this class declares a WM_SYSCOMMAND constant equal to 0x112 and an SWP enum whose NOMOVE member is 0x0002. If either is missing, I have to add it with exactly that value. The enum member needs an (int) cast to combine with pos.flags, which is probably an int field. The 61440 SC_SIZE offset can stay as it is for now.

The same tidy-up applies to the sibling window. Its resize helper gets the same WM_SYSCOMMAND substitution, so that class also needs the constant available. Its `(TriggerBase)trigger` cast on CloseButtonStyle.Triggers.Add is unnecessary and can go. Two of its comments are also misleading. The one about AutoFitColumns on A9:N10 should describe those rows as the second and third data rows. The SWP_NOMOVE comment claims to be about moves without a size change, when the flag actually means the position stays put. In another file, a meaningless name for the query of groups without an Áthelyezés should be renamed to describe what it holds.

The main risk is a constant whose value differs from the literal it replaces. If WM_SYSCOMMAND or SWP.NOMOVE were wrong, edge dragging would silently stop working, or the position clamping would apply when it should not. Name collisions between a class constant and an enum are the other thing to check at compile time.

To check the change, I would block and then unblock VAT on a multi-row selection. Every selected row's BlokkoltAfa and its matching BeolvSzamlak entry should flip, and the save should persist them. I would also drag each edge and corner of both windows to confirm resizing still starts. Finally, a move or resize flagged with no-move should still pass through the hook untouched.